The server round-trip test puts the password into the ini as plain text, but the ini is meant to hold the password in the form that irdbTest PwdHash prints. The test should write it that way. It should also cover cursors: create a cursor for an ordered select on the sample table, then fetch from it and check that all three rows come back.

Today the test picks a free port, then writes an ini with port, data_dir and password=secret. It starts a ServerClient on that ini and checks listDatabases, load and listTables before reaching the licence refusal. The ini should carry the password as irdbTest PwdHash prints it. So I will run that subcommand through the process helper in the new HarnessTests class, assert the exit code is 0, and write the trimmed output. The trim matters because the captured output probably ends in a newline. The test does not change the client's side of the login, so I still need to check how the client authenticates against a hashed ini value.

For cursors, I call createCursor on "select a from t order by a" and assert that fetchFromCursor with offset 0 and count 10 reports rowCount 3. I put this before the licence check so that it runs while queries are still accepted. The returned table is probably built column by column through addColumn, which leaves rowCount at 0. So addColumn should take the row count from the column when the table has none yet. Callers that fill their columns later still set rowCount themselves.